Quest progress isn't kept per save slot. Whichever slot I save, it writes to the same quest file, so saving slot 2 or 3 wipes out the quest log of the other slots. Each save slot should keep its own quest progress, separate from the others.

SaveQuestProgress writes to the path that getQuestProgressXmlFileBySaveSlotId gives for the slot. That switch returns "_qpp11alskdjfSA39_2.dat" for slot 1, for slots 2 and 3, and for the default. So every slot resolves to one file. The doc comment even says saving any slot overwrites the others. The fix belongs in the mapping, not in the save routine. I'll give slot 2 "_qpp21alskdjfSA39_2.dat" and slot 3 "_qpp31alskdjfSA39_2.dat", following the slot 1 name. Slot 1 and the default keep the old name, so existing saves still load as slot 1. I'll rewrite the comment to say each slot has its own file.

Slots 2 and 3 will lose any progress stored in the shared file after this. That is probably acceptable, but it is worth checking whether a migration is wanted. The existing test saves to slot 3 and then loads slot 1's file. It has to load slot 3's file instead, and it should also assert that no file exists for slot 1, which proves the slots are separate.